In the MultiBatchManagement dictionary wrapper, a form's procedures, functions, tables and commands holders are empty, so .NET code cannot call anything on them. For example, MPP_Options' GetCompanyIndexForUser is unreachable. Callers need to invoke form scripts with typed arguments and get typed results back.

Right now this form wrapper declares four nested holder classes, FormProcedures, FormFunctions, FormTables and FormCommands, each with no members. The Procedures accessor returns the single procedures object made with the form, and its comment says outright that the holder classes declare no members. A caller can reach the holder but can do nothing with it. I mean to remove these empty nested classes and have the accessors return holder types that actually expose the form's scripts, probably defined elsewhere. I could fill in the nested classes where they sit, but separate typed holders probably keep this file small and the pattern the same across forms. That still needs a look.

The lifetime guarantee stays, since each accessor still returns the same object for the form's lifetime, so I keep that sentence and drop only the "no members" remark. The field types behind the accessors probably change too, along with other forms' wrappers. A test should start a fresh host, give MPP_Options' GetCompanyIndexForUser a script body, and check that invoking it with "sa" and 40 returns the value the script computes, 42. Tests must run one at a time because the host and its dictionary are process-wide.